The stream-editing checks in this file still refer to stream, sub path, application and playback types by old enum member names. The rest of the engine now uses a single shared naming for these types, and other stream files are being moved to it at the same time, so this file no longer lines up with them. Please bring every type reference here onto the shared names while keeping each check's behaviour intact: the same type cases in each switch, the same sub path versus application type restrictions, and the same playback type branches.

This file compares against four enum families throughout. ClipStreamType uses UsedByPlayItem-suffixed members such as VideoUsedByPlayItem, PiPUsedByPlayItem, Audio1UsedByPlayItem, Audio2UsedByPlayItem, IgUsedByPlayItem, PgUsedByPlayItem and TextSTUsedByPlayItem. SubPathType uses PiP, IGOneParamSynchronous, the three SyncElementStreamPath variants and SecondaryAudioPresentation. ClipInfo.ApplicationTypes uses MainAsfTsPsVideo, MainAsfTsPsAudio and BrowsableVideo. PlayListPlaybackType uses PlaylistsEqualProbability and GlobalEqualProbability. There is also one StreamType.TS_TextST passed to GetStreamIdxInSTN_table. The sibling stream files are moving from their own older spellings to names like ClipStreamType.Video, PrimaryAudio, SecondaryVideo, IG, PG and TextST, and to ApplicationTypes.MovieApplication, so this file has to use the same vocabulary.

The mapping I intend is mechanical. Video and PiP become Video and SecondaryVideo. Audio1 and Audio2 become PrimaryAudio and SecondaryAudio. Ig, Pg and TextST become IG, PG and TextST. For application types, MainAsfTsPsVideo becomes MovieApplication, BrowsableVideo becomes BrowsableSlideshow and MainAsfTsPsAudio becomes MusicForBrowsableSlideShow. For sub paths, PiP becomes InMux_Sync_PiP, IGOneParamSynchronous becomes IGMenu and SecondaryAudioPresentation becomes SecondaryAudioForLocalStrage, which is the spelling callers have to use. For playback types, PlaylistsEqualProbability becomes Shuffle and GlobalEqualProbability becomes Random. The STN lookup for the TextST sub-play-item index uses StreamType.PG_TextST, the same member the neighbouring combination check uses for the PG/TextST limit.

I am renaming references only, not restructuring anything. The switch blocks in the duration and start/end-time helpers keep their case groupings: video with secondary video, primary audio with secondary audio, IG on its own, and PG and TextST with their direct casts. IsAllowedToSetESTimeForRefParentItem still skips secondary audio and secondary video when the clip is used by a play item. Adding helpers or merging branches would only make it harder to confirm that nothing changed behaviourally.

The one place that needs care is the three SyncElementStreamPath values: DefaultAngle, DifferentAngle and DifferentAngleMultiClip. In the shared enum all three resolve to OutOfMux_Sync_PiP_MoreES. That turns the three-way OR in the add-sub-path check, and the two-way OR in the IGMenu conflict check, into repeated comparisons against one value. It is redundant but does not change the result for that value. Whether a different member is really meant for the former angle variants needs a follow-up look rather than a guess now. The sibling file also maps its SYNCHRO_AUDIO onto that same member, which suggests the collapse comes from the shared enum itself.

Besides this file, everything that still spells the old members has to move with it, or the build breaks. That includes the other stream files and any UI or serialization code that switches on these enums. The error messages log the application type and sub path type as integers, so I need to check that the shared enums keep the numeric values the old members had. Otherwise those logged codes shift meaning.

The build is the first test, since any leftover old name fails to compile. Beyond that, tests should check that each sub path type is still refused against the same set of application types. PiP should be accepted only under a movie clip. IGMenu should be accepted under movie, browsable slideshow or music-for-slideshow clips, and still be refused for a movie clip that already carries an IG stream. The secondary audio and out-of-mux types should be accepted only under slideshow or music clips. Tests should also check that the remaining-sub-path validation still rejects a PiP path when the main clip is audio or slideshow, and that the shuffle and random playback branches still return early.